The loop that parses "CustomVars" config strings uses the opaque local names `array` and `array2`, so it is hard to see which one holds the split segments and which holds a name/type pair. Give them descriptive names so the parsing is easier to read and maintain, with no change in behaviour.

Today the code splits `config` on ';' into `array`, skips segment 0 (the "CustomVars" marker), and splits each later segment on ':' into `array2`. When `array2` has more than one element, the first is taken as the variable name and the second is parsed as a `CrmType`. A MultiSelectPicklist type gets an empty string list as its condition. Segments without a colon, and those whose type does not parse, are dropped. The existing comment explains the format, but the names `array` and `array2` do not, so a reader has to match indices back to that comment.

I'll rename them to `segments` and `nameAndType` and leave every index, bound and condition as it is. That includes the loop starting at 1 and the `Length > 1` check. A pure rename is enough, so I won't restructure anything into a helper. The names are local, so nothing elsewhere has to change. Existing tests of CustomVars parsing should still pass without edits. Those tests cover skipping the marker, dropping malformed segments, and the MultiSelectPicklist list.